Gem appearances convert differently depending on the machine's regional settings. On a system that uses a decimal comma, the Abbe number and index of refraction read from a "gem;abbe;ior" hint come out wrong. The result should be the same regardless of locale.

In AppearanceUtils the gem branch splits the hint and, when it has more than two parts, passes the second and third parts to Convert.ToSingle without a format provider. That uses the thread's current culture. The comment there even says so. Under a culture like de-DE, the dot is a group separator, so a value such as "1.5" does not parse as one and a half. The hint text is data written with a dot, not user input, so I parse it with CultureInfo.InvariantCulture. I also update the comment. Guessing the separator or replacing characters would be more fragile. The defaults of 50 and 1.5 for short hints stay as they are.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It converts the "gem" appearance and asserts AbbeNumber 50 and IndexOfRefraction 1.5. Both values equal the defaults. So I still need to check that Props(9) really supplies a full "gem;abbe;ior" hint with dotted values. If it does not, the test passes without ever parsing anything.